When the "Attribute name of node type" setting is changed, for example to objectCategory, user sync should build its directory query on that attribute and not on the default one. Filter escaping should keep valid hex escapes such as \2A and escape a stray backslash, so that filters stay well formed.

The test for node-type classification already shows that entries are sorted into users and groups and that bad entries come back as INVALID. What it does not check is the query that SyncUsers sends to the directory when the node-type attribute is renamed. My guess is that the filter builder still hardcodes the default attribute, so a directory keyed on objectCategory gets queried wrongly. I want the query built from the configured name. A renamed connector set up with objectCategory should send exactly (|(objectCategory=inetOrgPerson)(objectCategory=groupOfNames)) as the last query, while the default user and group values stay the same. The advanced tests push the same idea further, with a custom LDAP Filter and with a custom node-type attribute and user value.

For FilterSupport.EscapeFilter, the existing case shows that parentheses and asterisks become hex escapes. A backslash is trickier. One that already starts a valid two-hex-digit escape, like \2A, has to stay as it is, or I would double-escape values that are already escaped. A backslash followed by something that is not hex, like \G, has to be escaped as \\ so the filter stays well formed. I'll pin down both of these in one assertion, @"a\2Ab\G" becoming @"a\2Ab\\G", alongside the existing parenthesis case.